The SmartBuy helper code has gathered noise that makes it harder to read and maintain. There are doubled casts, ternaries that only return true or false, null-conditional operators right after an explicit null check, and extra parentheses. Literal strings such as the document-assistant settings key are repeated in several places, so a rename could leave one copy out of step. I want this tidied so each expression says plainly what it does, and shared names come from a single place. Settings lookups, sharing-cost totals and logging must behave exactly as they do today.

In the sharing-cost loop, firstItemTime is set with a ternary that returns false when lastItemID equals x.LineItemID and true otherwise. That is just an inequality. The share is also cast to double twice before it is assigned or added to TotalOtherCostsAmount and totalOtherCostAmount, and a single cast gives the same value. Further down, the rule-filling loop flips setValue with another ternary, which is plain negation. The ItemHelper call sits inside parentheses that serve no purpose. I rewrite each of these in its direct form. This is a readability change only, so the results must not move.

ReadProfilesDataBase fully qualifies SmartBuy.Models.ProfileContainer and ProviderSettingsConverter even though the short names resolve in this file. The profile combo box elsewhere already uses them that way. The method also passes the literal "SmartBUYDocAssistant" as the settings key. The combo box repeats that same literal, so the two readers only agree by coincidence of spelling. I switch both to App._AppTitleIDDocAssistant. Before relying on it, I need to check that it resolves to exactly the same key string. Otherwise settings already saved under the old key would stop loading and users would see an empty profile list. In the same spirit, I replace the hard-coded "RCSD" in the success log and in the TransDocuments default with App._DocumentID. I replace the "SmartBuy" message-box title with Extender.MsgTitle. Each of these needs the same check that its value matches the old literal, or the visible behavior shifts.

Both settings readers use storedContainer?.Profiles or profileContainer?.Profiles inside a block that has already tested the container for null. The operator can never short-circuit there, so removing it changes nothing. If Profiles itself is null, AddRange and foreach throw today and will still throw afterwards. That is out of scope for this cleanup and I leave it unchanged.

Smaller pieces elsewhere follow the same pattern. They include ToString on results of string Split, casts of dtGridBuyTransactionView to DataGridView, and temporaries such as response/data and the log message variable r that are used once. Removing these is mechanical, assuming the grid fields are already typed as DataGridView or a subclass, which the unchanged member access suggests. I also leave the existing comments about line-ordering and the carried-over toggle in place. This change does not alter those behaviors.

Tests should confirm that the refactor is invisible. Reading profiles with a stored container should return the same profiles under the new key expression as under the old literal. A mix of several shares for one line and single-share lines should produce the same per-line TotalOtherCostsAmount and the same header total. The rule-filling pass should assign values to the same rules as before. New configuration objects should still default TransDocuments to the same single document code.